In the JobsTests vote test, the vote text handed to form.glosowanie is written out twice as long chains of vbNewLine concatenations. The second is a copy of the first plus one extra line. This is hard to read and easy to let drift apart. I want each payload written once, so it is clear how the refused vote differs from the short one.

The test calls form.glosowanie twice. The first call passes a vote with too few lines: a question, "1", a code, and two answer lines. It checks that pressing hot key 3 does not reach votenew.asp and that the box says "Brak aktywnych głosowań". The second call repeats that same text and adds a third answer, "3#@c#@wstrzymuję się". Both strings are spelled out piece by piece with vbNewLine. So the only real difference, one extra answer line, is buried in the duplication.

I'll build the short payload once by joining the pieces with vbNewLine, add the trailing newline, and keep it in a local called vote. The second call then passes vote plus the third answer line and a newline. The text must come out exactly as before, including the final newline after each payload, so the parser sees the same line counts. The assertions stay untouched, and no other code needs to change for this.